When a saved ship is generated, the joints between its parts are wrong. Some pairs of adjacent parts whose touching sides can connect end up with two fixed joints between them, and some pairs in the same group are left with none, for example where a square of parts closes into a loop. Each pair of neighbouring parts whose facing sides both connect, after rotation, should be joined exactly once. Duplicate joints make the physics stiffer and harder to reason about, and missing joints let a ship that looks rigid flex or fall apart.

MakePartGroup flood-fills from a part. Whenever the east neighbour exists and both facing sides are connectable after rotation, it calls CreateFixedJoint2D and recurses into that neighbour. It never checks the neighbour's visited flag there, so a part the fill has already reached can be jointed a second time and walked again. I'll add a !visited check on the neighbour so the fill only joins and enters parts it has not yet reached. Any link to an already-visited part is then left to the later neighbour pass instead of being made twice.

That later pass, which checks itempos2 in direction DirColToCheck, has two gaps. It only acts when the neighbour's visited flag equals visitedStatus, and pairs already under the same parent probably fail that test, so the loop-closing joints inside a group are never considered. And in the same-parent branch it only looks for existing joints when arrayPart itself carries a FixedJoint2D, and then only on arrayPart's own joints. A part with no joint of its own is skipped entirely. A joint that lives on the neighbour and points back at arrayPart's Rigidbody2D goes unnoticed, which gives a duplicate. I'll make the branch run when the visited flag differs or when the two parts share a parent. The same-parent case will always check for an existing joint, looking on both parts: on arrayPart for one connected to the neighbour, and on the neighbour for one whose connectedBody is arrayPart's Rigidbody2D. A new joint is made only if neither exists and the rotated sides still connect. The different-parent branch stays as it is.

Tests should count joints per group through generated ships. A straight row of three cockpits should have two joints. A 2×2 square of cockpits should have exactly one joint per adjacent pair, with no duplicates. A thruster whose only connectable side faces away from a cockpit should end up in a separate group with no joint.